The section parameter lookups return the wrong zone. A zone named "ZONANA13" is treated as section 1, and any section numbered 10 or above can never be found, so its title, user type and length come back empty. Separately, a login with the right password but the wrong user id (LoginSucceeded 1) is still judged on the ISANA setting alone instead of being refused. Section lookups should match a zone only by its exact name, and a LoginSucceeded of 1 should make the installation check fail, because analytical plans and exports depend on both.

In this class, SectionName, the USRTYP lookup and the LEN lookup each build the key "ZONANA" plus the section number. They then walk the zones from 1 to SigGlParamZoneCount and compare only the first 7 characters of NAME, skipping names shorter than 7. That prefix check cuts both ways. For sections 1 to 9 it also accepts "ZONANA13" as section 1, so whichever zone comes first in the list wins. For a two-digit section the 8-character key is compared with a 7-character prefix, so it can never match. I will compare the whole NAME with the key in all three methods. Plain equality also copes with short names, so the length guard and the Substring call are no longer needed. One thing still needs a look: whether NAME values can carry padding. If they can, an exact match would miss them. The parameter class has its own LEN lookup that cuts szName to 7 characters before comparing. It has to stop doing that too, or section lengths will keep disagreeing with these methods.

The login check is wrong in structure. The test for LoginSucceeded == 1 sits inside the branch for == 2, so it can never be true. A value of 1 falls through to the ISANA test alone. I will enter that block for 1 or 2, so 1 returns false and 2 goes on to check module rights. The property in the parameter class that falls back to ISANA when LoginSucceeded != 2 must leave out 1 as well, so both agree.

Tests should set LoginSucceeded to 1 and check that IsInstalled returns false. They should also check that SectionName(1), SectionName(2) and SectionName(3) return the expected titles, with an empty string for a section that has no zone. It would help to add a zone whose name is only a prefix match, to show it is no longer picked up.